In the loop that pairs each HEOActionTrigger with an HEOVideoTrigger of the same name, the query result holding the matching videos has a vague name, `tempVideo`. It is not a single temporary video. It is the set of all video triggers whose name matches. Readers misread it, especially next to the comment saying only the first match is used. Please rename it so it says what it holds. Behaviour must stay exactly the same.

Right now, for each `HEOActionTrigger` in `clickables`, the loop builds a lazy query of every `HEOVideoTrigger` with the same `name`. It checks `Count() > 0` and compares the action's name with the first element's name. It then builds a `VideoTriggerWithAction` from `ElementAt(0)`, copying `autoplay`, `videomaterial`, `itemname` and `videourl`. Both the action trigger and that first video go into `removeList`. The name `tempVideo` suggests one object, but the value is a filtered sequence that can hold several matches. That matters here because the comment says further same-named videos stay and become separate nodes. I'm renaming it to `matchingVideoTriggers` so the plural, filtered nature is obvious.

I'm keeping this strictly a rename. The code invites tidying: the repeated `ElementAt(0)` calls re-run the deferred query, the `Select(x => x)` does nothing, and the name comparison inside the `if` is redundant with the `Where`. Folding these into one `FirstOrDefault` would be cleaner. I'm not doing it, because mixing a behaviour-neutral rename with a refactor makes review harder. The variable is local, so nothing outside the loop needs updating. Other files changing alongside are unrelated to this rename. The existing tests on clickable-node building should pass unchanged. That includes the case of two videos sharing an action's name, where only the first is merged and the second stays a separate node.